The editor form that builds attribute controls no longer compiles against the current GeoDb and DataInterchange libraries. `Point` is ambiguous, and the spatial-attribute and relationship-type enum members it uses do not match. It should build again and keep its behaviour: skip spatial and extension attributes, and page relationship controls.

The loop over attributes skips anything whose `SpatialAttributeType` is not the plain, non-spatial value, and anything that `IsExtensionAttribute`. It then switches on `info.Type` to lay out relationship controls across numbered tab pages. The code names the plain value `SpatialAttributeType.Attribute` and the relationship case `RelationshipInfoType.RelationshipQuery`. In the libraries as they stand these are probably called `SpatialAttributeType.None` and `RelationshipInfoType.Generic`. I will point both at the current members and keep the meaning the comments state.

`Point` probably clashes because `GARRALIA.GeoDb` also defines one. A single alias to `System.Drawing.Point` fixes every control-position use at once, which is less intrusive than qualifying each occurrence. I still need to check two things. First, that `None` really means "non-spatial" and not "unknown". Second, that any other cases in the switch still match the enum. A test should build the form for a class with one spatial, one extension and one plain attribute and confirm that only the plain one gets a control. It should also check that an overflowing `Generic` relationship produces tabs labelled "1", "2", "3".